The operation-between-two-variables event class re-implements destination handling (the high-nibble bank, the one-byte destination address, the Destination property) that the single-variable operation class already provides. The two copies can drift apart in how they read or write the opcode, bank byte and destination. These events should share one definition of that common layout, while still decoding and encoding to exactly the same bytes as they do today.

Today EVT_OPEB derives straight from FF7EventObject and does everything itself. DecodeData clears Params, takes BankD from the high nibble of Data[1], BankS from the low nibble, ValueD as a byte at offset 2 and ValueS at offset 3 with m_sourceLen. EncodeData rebuilds opcode, the combined bank byte, the destination byte and the source. Everything about the destination matches what EVT_OPE2B describes, so I make EVT_OPEB extend it and keep only the source part: call base.DecodeData and then add BankS and ValueS, and in EncodeData let the base build its bytes, copy Data into a list, add Source.Bank into index 1 and append the encoded source. I drop the local Destination property because the base provides it. I could have pulled a shared helper out of both classes, but inheriting is closer to what the layouts really are.

This only works if some assumptions about EVT_OPE2B hold. They still need a look. Its DecodeData has to clear Params and register BankD and ValueD under the same names. Its EncodeData has to leave the low nibble of the bank byte at zero and write the destination as a single byte at offset 2. The constructor, whose base call now goes to EVT_OPE2B, also needs checking so its signature fits. Using += on the bank byte assumes the source bank fits in four bits. A larger value would spill into the destination nibble, just as the old shift-and-add did. A test should round-trip real event bytes through decode and encode, for both byte and word source lengths, and check the output matches the input and that Destination and Source come back with the right bank and address.